No test covers the flow of a player's own raid. A player who spawns a raid from the boss list should be able to enter it as its owner, ask other players for rescue, and then escape back to the raid list. This path needs coverage so that regressions in spawning, rescue requests or escaping get caught.

The existing tests in Game.Tests drive the game through m_Game.Run with commands such as "send ... OnButtonDone" and "wait", then check SYSceneManager.Instance.nowLayerIndex. One of them ends by landing on Layer_Index.RaidList. None of them cover the path where the player creates a raid themselves and acts as its owner. I want a scenario that clicks create in RaidListUI_1, picks a boss from bossInfoUIList1, and lets enough frames pass to reach Layer_Index.Raid. The test should then check that the server received raid_boss_spawn_v2 with boss_id RAID0002, which is probably the first entry in the list. It should also check that the "owner" of getRaidData() matches SYMainManager.Instance.userid, so it is clearly the player's own raid.

The test should then pin down the rescue request. Clicking OnRescueRequestClick on RaidUI must send raid_help_me and show an EffectRaidRescueRequest object. The buttonRescueRequest on SYRaidLogicProcess.Instance.GameLayer must also become disabled, so the player cannot ask twice. Last, after some frames for the effect to settle, OnEscapeClick must bring the player back to RaidList. Other parts, such as the fake server's recorded requests or the boss list data, probably need a look so these calls succeed.